The todo list code is full of noise that makes it harder to read and maintain. Priority values are cast to Int32 even though they are already integers. A copied todo is stored in a local variable that is never read. An item is cast to wwtodo only to be passed to Items.Remove. The cleanup should remove these redundancies so the code reads plainly, with no change to sorting, drawing, priority cycling, copy, or delete behaviour. It is part of a wider tidy-up of the list controls.

In the todo list control, the sort routine's priority case reads Obj.Priority for the current and previous item and wraps each in an (Int32) cast. It then maps 0 to 10 so unprioritised items sort after 9. The draw handler and the mouse handler that cycles priority cast the same way. Assigning Obj.Priority = 0 directly in the switch does not by itself imply the property is an int, because a literal 0 also converts implicitly to any enum type. I'll still confirm the property type on Todo before dropping them. If it were an enum or some other type, removing the cast would break compilation or change which switch cases match.

In the copy path, the code calls Copy on the new todo to place it into calendars.Instance.SCAL.cal and assigns the result to cp, which is never read. I'll keep the call for its side effect of adding the copy to the target calendar and drop only the variable. In the delete path, Items.Remove takes an object, so casting SelectedItem to wwtodo first is pointless. Passing SelectedItem straight in removes the same reference.

Alongside this, related controls get similar tidying: misspelled menu-item variable names, redundant DDay.iCal base-class casts on event objects, and an unused rect1 in a draw handler. No behaviour should move. A test should check three things. Sorting still puts priority-0 todos after priority 9. Clicking the priority area still cycles the value as before. Copying a todo still adds exactly one new item with a fresh UID to the serializable calendar, and deleting still removes the selected item from the list.